The saved building data cannot be trusted across regional settings. On a machine whose locale uses a comma as the decimal separator, internal walls and the other elements are written with comma decimals. That breaks the comma-separated layout, and the files cannot be read back reliably, whether on that machine or on any other. Saving and loading should give identical coordinates whatever the user's culture setting is.

InternalWall.ToString formats the rounded start and end coordinates with string.Format, and that uses the current culture. InternalWall.Parse splits the line on commas and calls float.Parse on tokens 1 to 4, which also uses the current culture. In a locale like German, 12.5 is written as "12,5". That adds an extra comma to the line, so Parse splits it wrong. The coordinates are misread, or the later index 5 for DataClass no longer points at the data class. A file saved on an English machine and opened under such a locale has the opposite problem: "12.5" is parsed with the wrong decimal rules.

I could switch the thread culture at load and save, but that is fragile and has side effects in the UI. It is better to pass CultureInfo.InvariantCulture at each format and parse call, so the file format stays fixed. The same pattern exists in Pillar, Window, Camera, the wall SetValue and the brace code, and all of these get the same treatment. Other serializers probably need a check too. Enum fields and joint names are not affected. A test should run under a comma-decimal culture and check that ToString emits dots and the expected field count. It should also check that Parse round-trips fractional coordinates and reads the DataClass correctly.